Winning the last fight of a fight card breaks the post-match summary. The game looks up a "next fight" that does not exist, which throws an exception. The victory screen should still show its rewards and a continue button, with no next-up opponent or prize.

The victory summary takes the active quest and finds its index in the league's Quests list. It sets next to that index plus one, then reads league.Quests[next] to get the next opponent's WrestlerData. On the final quest of a card, next equals league.Quests.Count, so the lookup goes out of range. That probably throws and stops the rest of the summary. I want a hasNext check (next < league.Quests.Count). I'll use it to toggle the next-up name, tagline, fight number and the next prize spawn point, and return early when there is no next fight. I'd rather hide these objects than fill them with placeholder text, because stale values left over from an earlier fight would be misleading.

For the test, the battle harness gets an optional quest id, so it can end a fight card on its last fight. The test should then check that the continue button appears, the loot title still shows, the victory panel is visible, the next-up name and prize spawn point are hidden, and no exception is logged. I still need to confirm that "fc_summer_4" really is the last quest of its league.